The test helper that answers pop-up dialogs treats every newly opened form as a dialog, so ordinary windows such as a freshly shown main form or the help window get recorded and answered too. It should only capture and answer modal dialogs.

Right now the closer timer in FormTest walks Application.OpenForms and takes every form that `seen.Add` has not met yet. For each one it records the title and text into `said` and looks for buttons to press. That works while the only new windows are message boxes. It breaks once a test opens a normal window inside `Answer`. A started Form1 would show up in `said` next to the real "Continue Unregistered?" prompt. The help window would also be treated as a dialog, when the test expects it to stay visible.

I will keep the same loop and check `f.Modal` before `seen.Add`. That way a non-modal form is never marked as seen and never touched. I prefer this to excluding specific form types, because message boxes and other dialogs are always shown modally. Tests should pin down that `said` holds only the dialog text when a main form is shown. They should also check that the help window is still visible after its menu item is clicked.